Several doc comments in the dedicated-network client code point at internal spec documents and requirement IDs, such as "0008.md §1.2", "0011.md §9.5", "spec Section 3.6 and Section 7.14" and "Item.2/Item.3". Readers of the source can't follow these and they go stale. The comments should describe the behaviour in their own words, with no leftover references. Related comments in other parts of the codebase get the same cleanup.

The XML summaries on the mirror's `Apply(RoadCells)`, the gather-hit request, `RequestDropItem`, `RequestPlaceItem` and `RequestThrowItem` each contain a pointer into an external spec: a markdown file name with a section sign, a "spec Section" pair, or an "Item.N" label. The prose around them already says what the method does: stale versions are ignored, the hit goes over the reliable lane, drop is fire-and-forget, place has its own shape, throw is an intent. So the references add nothing a reader can use and only tie the comment to documents that may move. I'll remove just the citations and keep the descriptive sentences intact. "Item.2 placement shape" becomes "Placement shape" and "Item.3 throw intent" becomes "Throw intent", because the Item.N prefix is part of the same numbering scheme.

I won't rewrite the comments more broadly, and I won't add new references to some other source. The point is to cut dangling pointers, not to re-document. No code paths change, so there is nothing behavioural to test. The only check is that the project still builds and the XML doc comments stay well-formed, with balanced summary tags. The same kind of cleanup of REQ-, QA-review and round tags is going on in the Korean comments of the resource code elsewhere.